The register count of 18 is hardcoded throughout the controller GUI: in bit-debug views, register debug panels, write-all loops, and the file save routines. Adding or changing a device with a different register count means hunting down every literal. The count should come from one authoritative place.

Right now the bit-debug view guards two places with a literal 18. When it fills LED names, it only indexes bitNames if registerNum is below 18. Update returns early once registerNum reaches 18. The same literal appears in the register debug control, in the shell's registerDebug array and its loops, and in the save routines. If the register count changes, all of these drift apart, and an out-of-range index into bitNames becomes likely.

I'll compare against MemoryComunicationClass.numberOfRegisters in ZenveTia, since that class already owns bitNames, ShadowRegister and the related tables. I'd rather use the shared value than keep a local constant per file, because a per-file constant only repeats the problem. The bounds keep their exact shape, less-than for the name lookup and greater-or-equal for the early return, so behaviour stays the same while the value is 18. A test should check that register indices at and past the count still skip the name lookup and skip Update.